Several config message classes in com.quareno.got.config have public properties with no protobuf member mapping. When config data is deserialized, those values never reach the properties. In this class that means camp_id, pos_x, pos_y and locate_castle_area come back as zero. They should be read from and written to their proper wire fields so the game sees the real config values.

Right now camp_id, pos_x, pos_y and locate_castle_area each carry only a DefaultValue attribute and no ProtoMember. protobuf-net maps a field only when it has a member attribute. So these properties are probably skipped, and their wire data probably ends up in extensionObject as unknown fields. The properties then keep default(uint) or default(int). The same gap shows up across sibling config classes, so I'll fix them together in the same generated style. I'll tag each property directly with ProtoMember, IsRequired = false, the snake_case Name, and TwosComplement for these integer types. The tags are 1, 3, 4 and 5, which fits name taking tag 2. I still need to check that name already has its attribute and that these numbers match the schema. If a tag number is wrong, the value silently lands in the wrong property, which is worse than a zero.

A test should take a message built with the schema's tags and nonzero values, including negative positions for the int fields. It should deserialize into this type, check that all four properties hold the values, and then round-trip to make sure nothing gets lost.